Code across the lab scripts compares `Lab3D.mouseState` to bare numbers like 0 and 1. Nobody can tell which value means "button held" and which means "released" without tracing the input code. The comparisons should read as named mouse states so that intent is clear and a wrong number cannot slip in.

In this metal-strip script, `UpdateTransFormForLink` returns early when the object is on the "LabObjectDisable" layer and `Lab3D.mouseState == 1`, so a drag is not pulled back by links. Further down, the snap-into-container tween runs only when `mouseState == 0`. That is after release, and only while the strip is free and still on the disabled-drag layer. The comments already explain 1 as "dragging" and 0 as "released", which shows the numbers carry no meaning on their own. Comments in other scripts, like "mouseState is 1", repeat the same problem.

I'll write these checks against a `MouseState` enumeration, with `MouseDown` for 1 and `None` for 0. I won't add more comments or local constants per script, because the type of `Lab3D.mouseState` itself should carry the meaning. That affects every reader and writer. The resets that assign 0, such as in `unfree` and the scene-load cleanup, must assign `MouseState.None`. Any other numeric values the input code uses still need a look so they get names too. Nothing about behaviour should change. A check worth making is that dragging still suppresses link placement, and that releasing over the container still triggers the single snap.